The network message handler is hard to read in a few places. The disconnect handling passes a bare number, 6, as the tip type when it shows the "connection lost" dialog, so nobody can tell which kind of tip that is without looking it up. The item notice handler has a redundant cast and an extra count variable. The marker-prop (Jipaiqi) reply stores its result in a variable named as if it were a reward result. Please tidy these spots so the code says what it means. Runtime behaviour must stay the same.

Two branches of the disconnect handling do the same thing when `GameScene` is not null. They call `TipDialogUI.Instance.ShowTips(6, ...GetString(1503), false)`, then clear `ISCONNECT` and call `OnCloseHandle`. The literal 6 is the tip type. The defines already name the tip types, and the quit-style dialog is `Defines.Def_Tip_Type.TipType_Quit`, so I want that name used here. I need to confirm that this member's value is 6 and that `ShowTips` takes the enum directly, either as its parameter type or through an overload. If the method takes an int, passing the enum would not compile without a cast. If the enum value differs from 6, the dialog would behave differently after a disconnect. No other file needs to change, so I expect both checks to pass, but I verify them before relying on it.

In the item notice case, `PackCodec.Deserialize<ItemNoticeRs>(msgData)` is wrapped in a cast to `ItemNoticeRs`. The generic call already appears to return the requested type, since the `FishUsePropResult` case assigns its result without a cast, so the cast adds nothing. The local `it` only holds `itemNoticeRs.items.Count` for the loop bound. I'm reading `items.Count` directly in the loop condition instead. The loop never adds to or removes from `items`. It reads `v1`, treats the first entry with `v1 == 1` as gold, takes its `v2`, and breaks. So the bound is the same on every pass and the iteration order is unchanged. If `items` were null, both forms would throw at the same point, on the first read of `Count`, so that edge case also behaves the same.

In the `MSGID_JipaiqiRs` case the deserialized type is `FishUsePropResult`, but the local is called `_FishRewardResult`. That misleads anyone reading the branch, because a reward result is a different concept from a prop-use result. Renaming it to `_FishUsePropResult` matches the type. Every use sits inside that one block: the `result == 0` check, the coin count update, `updateUserInfo`, `SetPropItemCount`, `UpdateBombItemInfo`, and `OpenGetRewardPanel` with `taskReward`. All of them need the new name, and I must not miss one. The early return with the "使用失败" tip stays where it is.

I considered going further in the marker reply. Caching `gameInfo.getInstance()` or the `myDeskRole.pos` lookup would be one option. Another is to pull the two identical disconnect branches into one helper. I'm leaving both alone. This task is about naming and clarity, and merging branches or moving lookups would widen what reviewers have to check for behaviour changes. One thing I noticed, and am not touching, is that the marker reply checks `RoleInfos` for null but then dereferences `GameScene` without a null check. The guard stays as it is.

Nothing else in the project should need editing. The rename is local, the enum already exists, and the cast removal changes no signature.

For testing, the key thing to pin down is that nothing changes at runtime. The disconnect path should still show the same tip type with string 1503 and then run `OnCloseHandle`. I can check that by comparing the enum's numeric value with 6, or by observing the dialog the tip type produces. An item notice containing several `v1 == 1` entries should still yield the first one's `v2` as gold. A notice with an empty `items` list should give zero gold and no exception. The marker reply should still update coins, the prop count and the bomb display, and should still return early with the failure tip when `result` is 0.